The admin image upload on this page takes a file of any type and saves it. If the save fails, it shows an error but still records the picture anyway. Only image files should be accepted. A failed upload should stop cleanly, without leaving a record that points to a missing file.

Right now the handler takes everything from the last dot of picname as ccnn, or an empty string if there is no dot. It builds saveName from "admin", the tick count and that extension, then tries to save. Nothing checks the extension. The catch registers uploaderror() but then falls through, so ArticlesPicAdd(saveName) still runs for a file that was never written. The same pattern appears in the other admin upload pages, including the links add and update pages, so they all need the same fix. Putting the extension check in one static helper in the shared PublicMethods class keeps the allowed list in one place instead of copying it into every page.

The check compares case-insensitively against .jpg, .jpeg, .gif, .png and .bmp. This means ".JPG" passes and an empty extension fails. It only looks at the name, not the file contents. On rejection I reuse uploaderror() and return before any save. I also add a return in the catch. Tests should confirm that ".exe" and files with no extension are rejected, that ".PNG" is accepted, and that a failed save never reaches ArticlesPicAdd.